The script functions First, Last, Max and Min only handle a null argument. When a script passes them an empty list, they do not return null the way they do for a null input; they fail or misbehave instead. All four should return null for an empty list, so scripts can call them without guarding for emptiness first.

Right now each of First, Last, Max and Min returns ScriptValue.Null only when list.IsNull. The rest of each body is outside what I'm looking at, but it probably indexes the first or last element, or seeds a running max or min from an element. With zero items that most likely throws an out-of-range error or yields a meaningless value. An empty list has no first, last, max or min, so null is the consistent answer, matching what a null input already produces.

The simplest fix is to widen each early-return guard to also check list.AsList().Count == 0. The null check has to stay first so that AsList() is never called on a null value. The alternative is patching each loop or index access separately, which is messier and easy to get wrong in one of the four. I should look for sibling list functions in this class, such as average or aggregate helpers, that may have the same gap. Tests should call each function with an empty list and expect null. They should also confirm that null input still returns null and that single-element lists still return that element.